In FMCW mode, a stray byte between frames can knock the frame cutter out of sync. Afterwards, any 0x02 byte inside a frame's samples can be taken for the start of the next frame, so real frames are cut wrongly or dropped. Frames should be recovered and logged correctly after such noise.

When isInSync is false, the cutter only accepts a frame if the byte right after it starts another frame, and isFrameHead decides that. For radarMode other than 1, isFrameHead only checks whether buf[pos] is 0x02. Sample data of similar frames can easily contain 0x02 at the same offset, and the SD log flags byte can be 0x02 as well, as the test sets at f[3]. Either can confirm a false head. A one-byte check is too weak. The head has more structure: 0x02, then the counter and SD log flags, then a header of zeros. So I'll also require bytes 4 through 15 to be zero, and keep a named head size of 16.

Because isFrameHead now reads up to pos+15 of the next head, the out-of-sync wait must hold until pos + size + 16 bytes are buffered. Otherwise buf[i] would read past the end. That changes the old ">=" test into "pos + size + HeadCheckSize > buf.Length". The radarMode 1 path (0x03) stays as it is. The test should feed real-looking frames with 0x02 in the SD log flags and a two-byte echo both before the first frame and between frames. It should arrive in two pieces, and exactly four frames should be logged, byte for byte equal to the source frame.